The helpers that shift archive timestamps between UTC and device local time still compare against an old local-time mode name. This no longer matches the time-mode enumeration used across the code, so conversions around the new main window and reports break.

Right now ToUTC and FromUTC check whether timeMode equals TimeMode.Local. If so, they shift the value by the device's timeZone offset in minutes: minus for ToUTC, plus for FromUTC. Otherwise they return the value unchanged. The surrounding code, including the report tests, speaks of TimeMode.UTCTime. So the enumeration probably pairs that with LocalTime, and a bare Local no longer fits. The fix is to compare against TimeMode.LocalTime and keep the arithmetic exactly as it is.

I don't want a fallback such as treating anything that isn't UTCTime as local. That would quietly change behaviour if another mode is ever added. Other places that still say TimeMode.Local probably need the same rename, and that still needs a look. A test should pin down that LocalTime shifts by the offset in each direction, that UTCTime is left unchanged, and that ToUTC followed by FromUTC gives back the original value.